When saving a company together with its nature-of-business rows fails partway and the database transaction is rolled back, the in-memory dataset still shows those rows as saved. A retry writes nothing and the user's edits are silently lost. Rows should be marked saved only after the whole save commits, and should keep their pending changes when it fails.

Both company save paths run several adapter updates inside one transaction: the company row goes first so it gets its server-assigned CompId, then the child rows. The adapter's default behaviour accepts changes on each row as soon as that row's command runs. So if a later update throws, the catch block rolls back the database, but the rows already processed are left Unchanged in dsComp. The dataset no longer matches the database, and nothing flags those rows for a retry.

My fix is to turn off AcceptChangesDuringUpdate on da before the updates start. After transaction.Commit() succeeds, I turn it back on and call AcceptChanges on the Company and CompanyNatureBusiness tables. Because da is a cached adapter shared by these methods, I also have to restore the flag in the catch block. That restore needs a null check, because the ObjectDisposedException path reaches the catch when da is null. Both methods need the same change. One edge case remains: after a rollback, the company row probably still holds the CompId the server assigned during the failed attempt, so a retry should still be checked. A test should force the child update to fail and assert that both tables still have pending changes. It should also check that after a successful save neither table does.